In the purchase-receive edit page, a couple of places build an empty model object and then immediately replace it with the one the business layer returns. That allocation is wasted and reads confusingly. The lookups should assign the fetched model directly, with page behaviour unchanged.

Right now, when the edit page loads an existing receipt, it creates a new B_SuppliersModel and then overwrites it with supplierBus.GetModel(inModel.TI_SupplierID). Later, around inBus.UpdateSumMoney(TI_InNumber), it does the same thing with a fresh T_InModel that inBus.GetModel(TI_InNumber) replaces. Neither empty instance is ever read. Besides the wasted allocation, the other effect of the pattern is that a reader might think the variable can never be null, yet the null checks that follow show that GetModel can return null. Declaring each variable at the point where GetModel assigns it removes that confusion.

I'm leaving the null checks, the call order and the values that feed hifGongYing and the TI_InStatus branch exactly as they are. UpdateSumMoney still runs before the read. The add page has the same habit with T_PurchaseModel, so I'm cleaning that up too. Any test should confirm that a missing supplier or receipt still takes the null branch and that a found one fills the page as it does today.